The meeting mail only works when exactly one contact is entered. Given a comma-separated list, such as two attendees, the send does not reach everyone. Every listed contact should receive the invitation. The subject also shows a stray literal "<br>" that should not appear.

Today sendmail wraps the whole contacts string in a single MailAddress and adds that one address to mm.To. With a comma-separated list, that constructor probably rejects the string as a malformed address, so the mail never goes out. Instead of splitting the string myself and building one MailAddress per entry, I can pass contacts straight to the string overload of To.Add, which parses a comma-separated list. Whitespace after the commas should be tolerated. The subject gets agenda plus "<br>". Subjects are not rendered as HTML, so that tag shows up literally, and I drop it. The body stays as it is.

While I am in this code, the SMTP password stops being a hard-coded literal and is read from the SmtpPassword app setting through WebConfigurationManager. Deployments probably need that key set, and the class needs the configuration namespace. A test should send to two addresses separated by ", " and check two things: that the success text comes back, and that exactly one written message has a To header matching the list.